The relogin test's loop over connection attempts is hard to read. It spells out the same connect-to-server lambda twice inside one long array expression, next to ReConnectServer. I want the loop easier to read and to change, with exactly the same test behaviour.

Right now the foreach walks an inline Func<bool> array: two identical lambdas calling net.Connect(cof.ServerIP, cof.ServerPort), then net.ReConnectServer. For each entry it calls net.Quit(), records answers, asserts that the connect call returns true, sends GS_RELOGIN_QA_TEST_NFY, and pumps until answers rises by one. The duplicated lambda makes the line very long and hides what the comment says: first connection, Connect, ReConnectServer after Quit.

I'll pull the Connect lambda into a local named connect and iterate over new[] { connect, connect, net.ReConnectServer }. That means the loop variable needs a new name, next. The array element type should still come out as Func<bool>, since the method group converts to the local's type, but I should confirm it compiles. The order and count of attempts stay the same: Connect, Connect, then ReConnectServer. Each still follows a Quit. The test keeps checking one answer per connection, and nothing else changes.